The test comparer (TestComparer.ViewComparer) has to tell whether two Test objects differ in anything the view shows. A copy whose grade threshold has been edited must count as changed, and an unedited copy with the same Id must count as equal. Without that, edits can be missed, or a pristine copy can look dirty.

I'm giving TestPart value equality. Equals compares TimeLimit, HasPause, PauseTimeLimit, PauseIsSkipable, and QuestionBlocks through ValueEquality.AreListsEqual. GetHashCode combines the same fields with HashUtilities, so the two stay consistent. The reason is that a comparer that walks a Test's parts would otherwise fall back on reference equality, and a cloned part would never equal its original. I'm not writing a separate part comparer, because putting the equality on the type lets any list comparison reuse it. I still need to check how ViewComparer compares grades and whether QuestionBlocks' elements define value equality themselves. The nullable limits need care: the hash uses GetValueOrDefault, so null and zero hash alike, which is allowed.

The test builds a Test with three grades and clones it with CloneSynchronized. It copies the Id across, since the clone probably doesn't keep it, then asserts that the comparer reports the two as equal. Next it sets the second grade's LowerThreshold to 60 and asserts they are no longer equal. This checks that the comparison doesn't depend on object identity and that it reaches down into grades.